The loading panel and the background panel share one UI camera. Hiding either panel currently switches that camera off, even while the other panel is still showing, so the remaining panel goes blank. The camera should stay on as long as either panel is visible.

Right now ActivateLoading and ActivateBackground each pass their own _bActive flag straight to TsUtil.Activate for m_goUICamera before toggling their own panel. If the background is up and loading is then hidden, the camera is turned off and the background vanishes with it, and the same happens the other way round. I could keep a reference count or a pair of bool fields. But the panels' own activeSelf already records which one is showing, so the simplest fix is for each method to turn the camera on when its own flag is true or the other panel is active. Because each method reads the other panel's state and not its own, calling order does not matter.

One edge case is an unassigned panel reference. I check for null before reading activeSelf, so a missing panel counts as hidden and the call does not throw. TsUtil.Activate is presumably tolerant of nulls, but that needs a look.

Tests should cover four cases. Showing both panels and hiding one leaves the camera active. Hiding both turns it off. Showing a single panel turns it on. Hiding one panel while the other is null turns the camera off.